Editing the checklist of an existing appointment from the agenda saves it wrongly whenever that appointment does not have the highest idagendamento in tb_petshopchecklistin. Instead of updating the appointment's own row, the checklist is inserted again. Boxes that get unticked are also not cleared. Re-editing a checklist should rewrite that appointment's row and leave the rows of other appointments untouched.

Right now the checklist form decides between update and insert by running "select max(idagendamento) from tb_petshopchecklistin" and comparing the result with txtIdAgendamento. Only the appointment with the largest id in the table is ever updated. Any other appointment that already has a row gets an insert. The check-in form uses the same max query and has the same flaw. The checkbox mapping also only sets properties to true, so an unticked box keeps whatever value objCheckIn already holds, and objCheckIn lives on between confirms. I'll filter the scalar query by the appointment's own id through a parameter. A row for this appointment then returns its id and leads to an update, and no row gives no id and leads to an insert. I'll also assign every checkbox from its Checked state directly.

The test for the checklist needs a second row with a higher id, id + 1, so that the max comparison would choose wrongly. It opens the agenda, enters edit mode, double-clicks the first row and clicks btnCheckList. It should assert that no messages appear and that string_agg ordered by idagendamento gives the updated row plus the untouched "outro pet" row. The existing check-in test gets a second row too, and its query also needs the order by.